Sale requests sent to SPin carry wrongly formatted money fields when the app runs under a culture that uses a comma decimal separator, for example "12,50" instead of "12.50". Amount, tip and cashback should always go out with a period separator, whatever the machine's regional settings are.

The sale request constructor turns `amount`, `tip` and `cashback` into strings with `ToString("0.00")`. That overload uses the current thread culture. On a machine set to a comma-decimal locale, the "." in the format string comes out as that culture's separator, so `Amount`, `Tip` and `CashbackAmount` hold "12,50". The SPin endpoint almost certainly expects a period, so it would misread or reject those values. The fix is to pass `CultureInfo.InvariantCulture` to each of the three calls.

I'm choosing not to change the thread culture globally, because that could affect display formatting elsewhere. Pinning the culture at the point of serialization keeps the fix local. The `RefId` line also formats a number, `DateTime.Now.Second`, but that is an integer with no separator, so it can stay as it is. Other request models in this integration probably format amounts the same way and still need a look. A test should build the request under a culture such as de-DE and check that the amount, tip and cashback each come out as "12.50".